When the mouse hovers over a PictureIcon, its background switches to the hover color. When the mouse leaves, it stays that color. The icon should go back to the background it had before the hover so that icons do not stay highlighted.

Right now OnMouseHover sets BackColor to HoverColor, and OnMouseLeave only calls the base method. Nothing ever puts the original back color back, so every icon the mouse has passed over keeps the hover color. The fix is to store the back color when the hover starts and restore it on leave. I'll store it in a nullable field and fill it only when it is empty. That matters because hover can fire again before a leave, and a second capture would record HoverColor as the "original." On leave I restore the stored value if there is one, otherwise keep the current color, and then clear the field.

I could restore a fixed color such as the parent's or the default, but that would break icons that were given their own BackColor. Capturing the real value covers those cases. OnMouseDown and other code that sets BackColor still need a look, since a change made during hover would be overwritten on leave. A test should hover an icon that has a custom BackColor, hover it a second time, then leave, and check that the custom color comes back.